Several private method and enum names in the LANSAVEX namespace are misspelled. There is LANSAVEX_SaveLogCaremaInfoInFile ("Carema"), LANSAVEX_disconnecViewerControlt with its "t" in the wrong place, LANSAVEX_disconnecAudioPlayerControl missing a "t", and the LANSAVEX_enum_WinpowsMonitor and LANSAVEX_enum_WinpowsPosition types ("Winpows"). The typos make the code harder to search and read, and they spread to every call site and comment. The identifiers should be spelled correctly everywhere they appear, in declarations, call sites and comments, with no change in behaviour.

Right now this file declares the logging method LANSAVEX_SaveLogCaremaInfoInFile(FQID recorder). It is called when siteItemCamera is not null. Two comments mention it by name: the one about the millisecond-stamped log file under StartupPath\LOG, and the one about the 2048000-byte size limit. In the disconnect path, the same file calls LANSAVEX_disconnecViewerControlt() and LANSAVEX_disconnecAudioPlayerControl() and then clears lansavex_ConfigurationEX.listGatewayConnected. None of these names is wrong in behaviour. They are only misspelled, so anyone grepping for "Camera" or "disconnect" misses them.

The disconnect methods and the window enums are declared in other files of the partial class. That means one rename has to cover every declaration and call together, or the build breaks. This includes the parameterless and parameterised overloads of both disconnect methods, the switch over windowsPosition, and the "-monitor" and "-position" argument casts. I'm choosing a plain rename over adding correctly spelled aliases that forward to the old names. The methods are private, so nothing outside the class can depend on the old spelling, and keeping two names would only keep the confusion alive. The comments must be updated in the same pass so they still point at a real method.

Nothing in the logic changes. The size threshold, the log file name format and the disconnect order all stay as they are. I still need a look at whether any reflection, designer file or string lookup refers to these names, though that is probably not the case. A clean build across the project is the main check. A simple test could also confirm that "-monitor" and "-position" still map the numbers 0–3 and 0–4 onto the renamed enums as before.